The declaration file paths that this code builds do not agree across its branches. Menu 98 is in the yearly-form list, but the lookup never recognises it, so it misses the tieu muc hach toan segment and the list-based naming. For SoLan "1", one branch gives the "bs" name when saved files are not being loaded. Some fallback names include the province segment while the matching existence check does not, or the other way round, so a saved file can be missed. Each form should get one consistent name, so saved declarations are found and new ones are saved where they will be found again.

Every membership test against lstLH1nam uses IndexOf("~" + menuID + "~") > 0. The list starts with "~98~", so for menu 98 the match is at index 0 and the test fails. Menu 98 never gets tmhtFile set to "DT" or "KTN". It also skips the monthly and quarterly list branches and the yearly branch that groups 93/89/44/42 with the list. Every other code in the list matches at a later position, which is probably why this has gone unnoticed. The note above the menu 42 check claims the lookup only accepts a match after the first position, but the entry at the first position is 98, not 42. Once the lookup is fixed, the explicit 42 test is redundant but harmless, and that note should be revisited.

The real fix is to change every one of these comparisons to >= 0, since IndexOf returns -1 for no match. I also add a second leading "~" to the list, so that no real code sits at index 0 even if a stray > 0 survives somewhere. One side effect needs a look. With the doubled delimiter, an empty menuID produces the search string "~~", and that now matches at index 0. Before, it matched nothing. I need to confirm that menuID is never empty on these paths. If it can be, a guard belongs in the lookup.

In the quarterly branch that builds fileCheck with TuNgay/DenNgay, the SoLan "1" test also requires isLoadSavedFile. When saved files are not wanted, a first declaration falls into the else branch and gets a "bs{solanStr}_" name. The other branches test only SoLan and check isLoadSavedFile separately, at the File.Exists call. That inner check is still in this branch too. So I drop isLoadSavedFile from the outer condition, and the branch then behaves like its siblings: with SoLan "1", it takes the saved file if allowed and otherwise uses the plain name.

The province segment from GetNameNopTheoTinhCQT is the other inconsistency. In the quarterly branch, both the 2021+ and the pre-2021 revision-1 fallbacks add it, but fileCheck and the later-revision fallback do not. The same is true of the pre-2021 fallback in the 02/D2 branch. A declaration created through the fallback then gets a name that the existence check never looks for. I could add the province to fileCheck here instead. But the later-revision name in this branch lacks it, and so does the pre-2021 02/D2 fileCheck. Removing it from the odd-one-out fallbacks touches the fewest names. The 2021+ 02/D2 path keeps the province and MaHSDuAnDT as before.

The yearly branch covering 93, 89, 44, 42 and the lstLH1nam codes is the opposite case. Both of its fallbacks put the province after DonViTinhMa, and only fileCheck leaves it out. So there I add the province to fileCheck in the same position, and a saved file written under the fallback name is found again. The comments that describe each old mismatch need rewriting to say that the names now agree.

Tests should pin down the following. Menu 98 gets "DT" or "KTN" from TieuMucHachToanVal and follows the list naming, both monthly and quarterly. Menu 42 and one other list code behave as before. With SoLan "1" and isLoadSavedFile false, the TuNgay/DenNgay quarterly branch returns the unprefixed name. The quarterly revision-1 fallback, for Nam below and at 2021, and the pre-2021 02/D2 fallback contain no province segment. The yearly fileCheck contains the province in the same position as its fallbacks. A saved file created under that fallback name is found when isLoadSavedFile is true.